The network site report crashes with a null reference exception whenever any site in the network has no output set. This happens while the report decides whether to show the arrival-capacity note. Sites without output should just be skipped, so the report still renders, and the note should appear only if some site that does have output flags a leg with Arrival_flow_flag equal to 1.

Right now the check that fills ArrivalCapConstNotePara walks Network.NetworkSites and calls i.SiteOutputset.Output_legs.Any(...) for each site. If a site's SiteOutputset is null, probably because that site has not been computed yet, the dereference throws and the whole fragment fails to build. The fix that fits is a null guard inside the lambda: check i.SiteOutputset != null before looking at Output_legs. A site with no output set then simply counts as having no flagged legs. I don't want to filter the collection beforehand or wrap the block in a try/catch, because the guard keeps the current meaning and is the smallest edit.

The same expression appears in two other report fragments: one uses it to return early, the other combines it with a null check on the paragraph. Both need the identical guard. Output_legs itself might also be null, and that still needs a look. A test should build a network that mixes a site with a null SiteOutputset and a site with a flagged leg. It should confirm the note appears, and that it is absent when only null sites exist.